This file imports System.Text twice, which draws a compiler warning. The Guid used for the email request's Basic authentication header is stored in a variable named `testid`, which reads like leftover test scaffolding. The duplicate should go and the variable should get a name that says what it holds, with behaviour unchanged.

There are two separate `using System.Text;` directives at the top of the file. Having both changes nothing at runtime but produces a duplicate-using warning, so I will keep the first and drop the second. In the email-sending method, `productId` is parsed as a Guid, and if parsing fails the code falls back to `getCurrentAssemblyGuid()`. That value goes into `testid`, is turned to a string, base64-encoded with `Encoding.Default`, and used as the Basic credential. The name `testid` suggests a test-only value, but this is the live authentication identifier, so I will rename it to `authId`.

This is a pure rename. The only other use is when building `authenticationString`, and that reference changes with it. The fallback logic, the URL environment variable, and the encoding all stay exactly as they are. No new test is needed beyond confirming that the build has no duplicate-using warning and that existing behaviour still holds.